In PassDiseaseTextToObjects, the private bool that stops highlighters being spawned a second time is named startAtZero. The name says nothing about its job, so a reader has to lean on the nearby comment to understand the guard. It should get a descriptive name, with no change in behaviour.

When the user opens the page, the code calls CheckForFlashingHighighter to get a list of indices. If that list is not empty and startAtZero is false, it spawns a highlighter for each index, starts its ColourLerpMaterial lerp, and then sets startAtZero to true. Later openings therefore don't stack more highlighters on top. The flag works correctly, but its name hints at an index or a reset, which it is not. The comment above the check has to explain what the flag really means. Renaming it to highlightersAdded makes the condition read plainly, and I'll update the comment to use the same name.

The field is private and is used only in the declaration, the guard and the assignment, so the rename stays inside this class. Its default value of false is unchanged. No serialized data or other callers should be affected, although a quick project search is worth doing to make sure. Behaviour is identical, so a test should check that opening the page twice produces only one set of highlighters.